When the chemistry station interface or its recipe list is not available yet, applying or restoring the chemistry cook-time balance should skip cleanly and say why. It should not fail or quietly do nothing. The log should get a warning, limited so it does not flood.

Apply and Restore in ChemRecipes both work on the recipe list from Singleton<ChemistryStationInterface>.Instance. Restore also needs the interface itself to refresh the displayed entries. Each path looks these up on its own. Early in a session, or before the station UI exists, the instance or its Recipes can be null, and each caller has to guard for that separately. I want one private lookup that returns the Il2Cpp recipe list and hands back the interface through an out parameter. When either is missing it returns null and emits a Throttle.Warn under the "bal-stations: chem recipes" key at a 30 interval, saying the chemistry cook times are left unchanged.

A single helper keeps the null check and the message in one place, instead of copying a guard into each method. Apply and Restore then need to call it and return early on null. Describe probably still needs a look to see whether it should share the lookup. A test should pin down that with no interface, or with a null Recipes, nothing is modified and the warning repeats only at the throttled rate.